In the play screen, hovering the pointer over the star building scroll buttons (m_leftScrol, m_rightScrol) does nothing. The location should scroll while the pointer stays over a button and stop when it leaves, the same as the inspector-set EventTrigger behaviour the scene expects.

Today the scene setup code for this panel only places the silhouette images and rects under their panels. Nothing connects m_leftScrol and m_rightScrol to pointer enter and exit. In Unity these would be EventTriggers set in the inspector, so nothing in this setup reproduces them, and hovering the buttons has no effect. The panel needs handlers: OnScrollButtonEnter(coef) raises OnSetIsMouseOver(true) and OnScrollStBCabin, and OnScrollButtonExit clears the mouse-over flag. On each button I'll add a component that forwards OnMouseEnter and OnMouseExit to InspectorCall entries. This reuses the existing InspectorCall mechanism rather than a one-off hook. The left button gets coef -1 and the right gets 1, passed as the argument. Exit takes no argument.

A test should hover m_rightScrol and check that the cabin reaches the left border (x=-2.542 on the 16:9 screen) and that the button is disabled. It should then hover m_leftScrol briefly and check that the cabin moves back only partly, which shows the scroll stops on exit.